The root form on a localization surface does not line up with its resources. Resx files key the form's properties as "$this.*", but the editor works with the form by its own name. Editing a $this row should update the form, and selecting the form should find and select its $this rows, in both directions. Saved full and diff resx must keep only $this keys, with no duplicate entries under the form's name.

Today every place that maps between a designed component and its resource rows uses the component's own name. When the designer reports a change, the change handler builds the key from con.Name, so a Text edit on the form is recorded as "Form1.Text" next to the real "$this.Text", and setLanguageData gets "Form1" as the name. The position search also matches segment contexts against con.Name, so selecting the form finds no $this row. Going the other way, a row's key is resolved with Components[v[0]], and "$this" is not a site name, so nothing is selected. The properties combo passes its display string, which is the form's name, to selectObjectOnSurface. In the resx loader, ctrl is not reset on each pass of the loop. An entry whose component is not created, such as the root, can probably leave the previous control in place and apply its properties to the wrong control. I want to reset ctrl there.

I plan one helper that returns "$this" when the component is Components[0], because writeResxFile also takes that element as the root, and otherwise returns the site name. The handler and the position search will use it, and the two lookups will map "$this" back to Components[0]. The combo will pass the component it has selected, not its text. The test should cover editing $this.Text, selecting the form with another row current, a property-descriptor edit, and combo selection. After saving, both resx outputs should hold "$this.Text", contain no key with the form's name, and contain the value exactly once.